The source files in the LorraLin.Interface.Core project carry many stale using directives for namespaces they no longer use. This clutter hides the real dependencies, adds build noise and warnings, and gets in the way of splitting off or dropping assemblies. Only the directives the code actually needs should remain.

This file imports namespaces such as welterix.Common.UI.Data.Filter, LorraLin.Common.UI.Grid, LorraLin.Common.UI.Interf, LorraLin.Common.UI.DataGrid, LorraLin.Module, LorraLin.Common.CommonUiMessages, LorraLin.Fix.Text.MsgObject, LorraLin.Common.Subscriptions, LorraLin.Common.Interface.Message and LorraLin.Common.Interface.Util. None of its types seem to come from them. They probably built up as code moved elsewhere. I will remove those and keep System.Windows.Forms, System.Xml, System.ComponentModel, System.Globalization, LorraLin.Common.Utils, welterix.Common.UI.Controls, LorraLin.Logging, LorraLin.Common, LorraLin.ClientServer, IxnoZa.Structures and LorraLin.Common.UI. I am doing the same across the other Interface.Core files, including nested usings like NewUi.

I delete imports one by one instead of suppressing the warnings or collapsing to a global import, so each file shows exactly what it depends on. The risk is an import that only brings an extension method into scope, or one that decides between two same-named types. Either can break the build or quietly bind a different overload. A clean compile with no new ambiguity errors is the check. No behaviour test is needed.